The handler for the objective turret's StateChanged event breaks the form's naming pattern. Its siblings are named dualTurret_ plus the event name, like dualTurret_ObjectiveTurretPositionChanged and dualTurret_ZoomTurretStateChanged. This one is called dualTurret_OnObjectiveTurretStateChange, which mixes in the "On" prefix that the form keeps for its UI-thread methods. It should be named consistently so readers can pair each raising-thread handler with its UI-thread counterpart. Behavior should stay the same.

The form's summary comment describes a convention. Each turret event has a dualTurret_ method that runs on the raising thread, and an On method that runs on the UI thread. The objective turret's state handler is named dualTurret_OnObjectiveTurretStateChange, which breaks that pattern twice. It carries the "On" that belongs to the UI-thread half, and it says "StateChange" instead of the event's "StateChanged". The position handler and the zoom turret's state handler already follow the pattern, so the fix is a plain rename to dualTurret_ObjectiveTurretStateChanged. Renaming the other handlers to match this one would be backwards, since this one is the outlier.

The method is referenced three times: where it is subscribed before Initialize, where it is unsubscribed in the null-guarded cleanup, and at its declaration. All three must change together, or the subscription and unsubscription will stop compiling. The cleanup must still detach the same delegate it attached. The body is untouched, so the BeginInvoke marshalling stays as it is. A build is the main check. A test could also confirm that, after cleanup, raising StateChanged no longer reaches the form.